The versioned data folder name "TELRELOR-QMC101M_V106" and the subfolder names "Logging", "Setdata" and "SIFdata" are typed as literal strings wherever a storage path is built. The same version string appears in several places across the code base. A version bump or a folder rename means hunting down every copy, and any copy that is missed sends part of the application to a different folder. The folder names should be defined once and used everywhere.

In this file, two places build paths under an "EXAMPLE DEVICES" vendor folder. One sits under userPath and the other under computerPath. Both hardcode "TELRELOR-QMC101M_V106" for DORBETECFolderPath and AppDataPath. The user branch also hardcodes the Logging, Setdata and SIFdata subfolder names. Other code hardcodes the same version folder too: the QMC1 Software setup paths and the DadrQMC.dat and VersionInforQMC1 data-file helpers. Those sit under different parent folders, "TALVILIO LORBEVIO" and "SAMPLE INSTRUMENTS". Because each copy is typed out separately, nothing keeps them in step.

I want to use the shared constants in the Common class: DORBETEC_Vxx_FOLDER, LOGGING_FOLDER, SETDATA_FOLDER and SIFDATA_FOLDER. I prefer this to a local const in this file, because the other files need the same version folder and the data-file names. Only Common can hold them in one place for all of them. I leave the vendor folder "EXAMPLE DEVICES" literal here for now. Moving it into Common is a separate decision, since the parent names differ between files.

The main risk is a silent path change. If a Common value differs even in case or spacing from today's literal, existing users' logs and settings end up in a new empty folder. The directory auto-create logic keeps running, so nothing fails loudly. A test should build DORBETECFolderPath, AppDataPath and the three subfolder paths from fixed roots and check that they still end in exactly the current folder names.